The StageList lookup that takes a level name and returns the key of the sector containing it is named GetWorldKeyOfSector, which reads backwards. Callers, including the tests, should be able to call it under a name that says what it does. Its behaviour must stay the same.

The method's input is a level name and its output is the key of the sector that holds that level. Its doc comment says it returns the literal "not in List" when no world contains the stage. The current name, GetWorldKeyOfSector, suggests the opposite: a sector going in and a world key coming out. I'm renaming it to GetSectorKeyOfLevel, which matches the GetSectorOfLevel lookup that returns the SectorKeys enum. The body stays as it is, so the "not in List" contract holds. While I'm in the class I'm also tidying nearby code. I'll drop the redundant levelList local and the unused _levellist in the index loop. I'll rename the misleading worldIndex, which actually holds a level count. I'll also remove explicit string casts on JSONNode where assignment already converts implicitly.

Every caller of the old name has to be updated, and the compiler will flag any I miss. This unit test is one of them, so it needs to switch to the new name. It should keep asserting that "Hill_11" maps to "Hills_02", which pins down that the rename left the lookup result unchanged.